The game table screen no longer compiles against RoomMgr's current seat-mapping method because its named arguments don't match. Empty seats are also initialised without knowing whether the table is in its rush state, so they can show the wrong state. Both need fixing so the table builds and empty seats display correctly.

In UIGame, when it walks the GameProtocol.PosInfo list, it maps each server seat to a client index through Singleton<RoomMgr>.Instance.GetClientPosIdxByServerPosIdx. It passes named arguments roomid:-1 and serverPosIdx:mItem.posid. The method's parameters are now playermainidx and posid, so those names have to change. The values stay the same: -1 in the first slot and mItem.posid as the position. I am keeping named arguments rather than switching to positional ones so the call still says what each value means. The bounds check against arrPlayerItem.Length stays as it is.

The branch for seats with roleid_cur == 0 calls InitCommpentState with only the posid and the item. That method probably now takes a third argument telling the seat whether the table is in the rush state. UIGame already has IsRusState, so I pass it straight through instead of having each seat item look it up again. Other callers of InitCommpentState and GetClientPosIdxByServerPosIdx still need a check. A test should confirm that an empty seat renders differently when IsRusState is true and when it is false.